The demo scene builder carries two workarounds for component behaviour. It forces the UI's time-scale target so that the first Q press goes to slow motion. It also hangs a dummy child on each gun-range crate because a blast pushes a body once per child. The time-scale and blast-force behaviour should be right in the components themselves, and the scene should build plainly without these compensations.

Today the scene builder sets `ui.timeTgt = 1.1f` right after giving the UI its skin. Its comment says Q toggles the target before easing toward it. With the component's own default of 0.2, the first press would go the wrong way. I'm changing the `demo_UI` default to 1.1 so any instance starts correctly. The override then becomes redundant, and it would hide a regression in the default, so it goes.

The crate in the gun range gets a `Child(crate.transform, "planks", …)`. The comment explains that a blast pushes a body once for each child it has. So the empty child is probably there to make a childless crate get pushed at all. The detonation force handling is being corrected to push each rigidbody once, whatever its hierarchy. That part still needs a look in the blast code to confirm the change is in place. Once it is, the planks child and that half of the comment come out. The crate keeps its body, mass 5, and the projectile push of 150 with zero detonation chance. A test should check that a childless body gets exactly one push from a blast, and that the first Q press slows time.